The code that merges first- and second-semester subjects into a full-year list uses loop variables named counter1, counter2, counter3 and flag. These names don't say what they track, so the matching logic is hard to read and easy to break. The same pattern appears in the quarter-to-semester merge. Rename them so their purpose is clear, without changing any behaviour.

The method walks sem1Clone. For each subject, while sem2Clone still has entries, it scans sem2Clone for one with the same subjectName. On a match it adds a combined entry to `all`, sets `flag`, and stores the current inner position in `counter3`. After the scan, if `flag` is set, it clears it, removes that position from sem2Clone, and records the outer position `counter2` in listRemoveAtSem1. `counter1` is the inner position, reset before each scan. The logic is correct, but nothing in the names tells a reader which counter belongs to which list. I'm renaming them to sem2Index, sem1Index, matchIndex and matched, which mirror their roles.

This is a pure rename: no condition, reset point or increment moves. One thing I want to keep exactly as it is: sem1Index only advances inside the `sem2Clone.Count > 0` branch. That is existing behaviour, and a rename must not quietly change it. The quarter merge has the same structure, so I'm giving it matching names (qtr2Index, qtr1Index, matchIndex, matched) to keep the two readable side by side. A test should confirm that merged output and leftover lists are unchanged for inputs with full, partial and no subject overlap.